The capital gains deduction (T657, line 254) is too high when a taxpayer has claimed deductions in earlier years. The 412088 band ignores the earlier deductions (T657 part 3, Lk) when it works out its room and only takes off the running final-estate amount. The next band takes off both. So a return with earlier claims gets room in that band that it already used, and line 254 comes out overstated. The band should reduce its limit by earlier deductions the same way the next band does, and a regression test should pin this down.

In the block that handles the 412088 band, Line56 holds the limit and Line57 is set to T657P3.Lk, the earlier years' deductions. Line58, the remaining room, is then computed as Sub(Line56, finalEstateAmount). Lk is assigned but never subtracted. The comment there calls this a deliberate difference from the other bands. It is not. The next band subtracts both Lk and the running final-estate amount, and without Lk the room in this band is as large as if nothing had been claimed before. I will set Line58 to Sub(Line56, Line57 + finalEstateAmount) and rewrite the comment to say the band now matches the next one. Keeping Sub means a result that would go negative still clamps, probably at zero, when earlier deductions exceed the limit. I'm not adding a separate special case for that.

For the test I'll add a helper that opens an Ontario return and marks every T657 question except those passed in. It sets the earlier deductions in T657P3 La and puts the same gain in T2017 Tot2 and in schedule 3 lines 110 and B. It then reads UserTaxableIncome Line254, after optionally marking one more question, so that later tests can check recomputation.

The case to pin down uses a gain of 400000 (200000 taxable) and 400000 of earlier deductions, with Q5 and Q17 left unmarked so that the 412088 and 456815 bands are both open. The right answer is 100000 in total. The first band leaves 12088, the second adds 44727, and the farm band is capped at 500000 less the earlier deductions. With the current Line58 the first band probably gives far more than 12088, so the test should fail before the fix and pass after it.